The Helix extensible-storage code has misspelled identifiers, such as the entity field-name constant ("Entitity") and the "IsTrackedbyHelix" casing. These typos spread to every caller and make the code harder to read and search. Fix the spellings across the codebase without changing the data Revit stores.

In the Helix storage helper, the constant SketchupEntitityFieldName has an extra "it". Its string value is "SketchupEntityField", and that value is spelled correctly. So renaming the C# identifier does not touch the schema. That matters because the schema's own comment says field names and types must stay the same once data is saved. I am renaming only the identifier and leaving the string value and SchemaName alone, so existing documents still read back. In this models file, the two family create and update paths build fieldNameValuePairs with the old constant, and they need the new name.

Because the constant is internal, the compiler will point to every use. These include the element writer that calls SetSchemaEntity, and the helper's own GetSketchupEntitySchemaField, so nothing is left half-renamed. While I am in the helper, I also rename IsTrackedbyHelix to IsTrackedByHelix and update its LINQ caller, fix the schemaFiedValue loop variable, and remove a stray double semicolon. No behaviour changes. A test would confirm that an element written before the rename still returns the same entity and project values.